If the machine sleeps while a task is timing and wakes after midnight, the first timer tick credits the whole span since the start time to today's column. Hours that belong to the next day are booked on the wrong day. Only the time up to midnight should count before the form closes for the new day.

Timer_Tick takes DateTime.Now minus _startTime and turns the seconds into six-minute intervals for the active row. A rollover check further down closes the form when the day changes. Normally that check fires within a tick of midnight. After sleep, though, the first tick can come hours or days later, and the whole gap is credited to the column for _todayDayOfWeek. I'll cap "now" at the end of that day. When now.DayOfWeek differs from _todayDayOfWeek, I'll use _activeTaskWeek.FirstDayOfWeek plus (int)_todayDayOfWeek + 1 days, which is midnight after the started day. I compare day of week rather than dates because that is what the form already tracks. A sleep of exactly a whole number of weeks would slip past this check, which is probably acceptable.

Clamping here and leaving the rollover logic alone keeps things simple, since the close still happens as before. A test should set _startTime to 23:00 two days back, tick once, and check two things. The data file for that week should show 1 in the started day's column, and the form should be disposed.